In the degrees world, three things go wrong with the world turn. A turn back to the checkpoint after a fall can be pulled toward a right angle on its way. Snapping can stay on while the player is still holding a turn key. A death rewind can leave the player container tilted. Each should behave cleanly so the world ends up where it should.

When the player is disabled, the rotator runs the checkpoint branch. It stops any running dialogue and starts the turn back to the checkpoint. Nothing in that branch resets allowedToSnap or snappingStrength, so whatever snap state was left from play can drag the checkpoint turn toward a right angle. I clear both at the start of that branch. In the input handling, rotationVelocity is added from rotationInput, but allowedToSnap is not set from it there. I set it true only when rotationInput is zero, so snapping waits until the keys are released. For the death rewind, the code restores the world rotation and the player position from the previous frame. It does not restore playerContainer's rotation, so I reset that to identity alongside them.

Tests should pin down several cases. A held key turns the world, and after release it snaps back near home. A fall turns the world straight back to the checkpoint with no snap. After a death rewind, the player container is level again.